The field tests cover tapping monsters and walking to spots. They do not cover three things a player does all the time: talking to the village NPCs, switching channel from the settings window, and walking through the village portal into the Green Field. The game data is also being reworked. The Starting Village gains more object rows, including a portal, and a generator's monster now sits in the Green Field instead of the village. The existing village monster count must follow that. Each of these flows should be pinned end to end against the test server, so that a regression fails a test.

Today the field tests enter a character, spawn monsters with the Monster helper, and drive the client through Tap and FieldLogin.RunUntil. The monster-tap test asserts that three monsters stand in zone 1 after it spawns a slime and a wolf. The third one probably comes from a generator whose spawn lands in the village. With the data rework, the generators of areas 1 and 5 both place locations on the first monster of group 1. The village's object range grows from 4 rows to 7, which includes NPC rows and a portal at row 7. After the rework that extra village monster is gone, so the count in zone 1 becomes exactly the two monsters the test made. I change the assertion to 2 rather than loosening it. An exact count is what catches a generator spawning in the wrong zone.

For NPC talk I loop over the village's NPC object rows, tags 1 to 4, instead of hardcoding one NPC. That way every NPC's nAction resolves to an event. For each one I read the _EVENTDATA_ through _GAMEDATA_ and tap at the NPC's position, using x for x and pos.y as the z coordinate. I then wait for field.m_TalkWndObject to appear and run one more frame so that TalkWnd has initialised. I check that the speech button's text equals pSpeech, then touch it. Each of m_Select1..3 should be active exactly when the matching pSelect entry is non-empty, and when active its text should match. That covers events with fewer than three answers. Finally the exit button must be active, and touching it must clear m_TalkWndObject. Clearing it matters because the next NPC's tap waits on that same field becoming non-null again.

For the channel change I open the system window through OpenFromMenu and take m_Shunt[1], asserting its label is "Channel 2" so the test knows it pressed the right button. Before touching it I keep the current GData.Self. A successful switch rebuilds the player object, so I wait on three things: the server character's cChannel reaching 2, a new Self that has finished loading, and a single map session. The last condition guards against the old channel's session lingering. The map should not change, so uZone and GData.PlayerParams.ulMapID stay 1. The server-side position should equal the position read before the switch, because a channel hop is not a teleport. I give this wait a 15000 timeout because reconnecting is slower than an ordinary frame wait.

For the portal I read object row 7 of map 1. I wait until a GameObject whose name starts with "80101" sits exactly at that position. Tapping before the portal exists would only walk the character there without testing the trigger. After the tap I wait for the server zone to reach 5, then for the client's map ID to reach 5 with Self loaded, again with the longer timeout. The arrival point should be row 2 of map 5, the portal back, compared exactly on x and y.

Last, I spawn a slime in the new FieldTask, which I fetch through GData.GetTask since the old field task is gone. Zone 5 should then hold 3 monsters. That pins the area 5 generator's monsters to the Green Field, which is the other half of the change to the village count.

Each test stops FieldLogin in a finally block, like the existing ones, so that a failure leaves no server running for the next test.